In the extended-context decoding loop, the two index variables are named backwards. The one called the element index walks the raw data bytes two at a time, and the one called the data index picks entries from the file content. This makes the loop hard to read and easy to break in later edits. I want names that say what each index does, with no change in behaviour.

Right now `currentEltIndex` starts at `firstDataIndex`. It bounds the loop against `_EXTENDED_FILE_SIZE`, reads two bytes from `fileData` to build `currentValue`, and steps by 2. Meanwhile `currentDataIndex` starts at `firstEltIndex`, indexes `fileContent` and steps by 1. The arithmetic is consistent, but each name describes the other variable's job. Anyone reading the bound check or the byte read would think they were working on element positions. The comment above the loop already talks about the fixed file size, which only makes sense for the byte index.

I'm doing a pure rename. The byte-walking index becomes `currentDataIndex`, and the content index becomes `currentContentEltIndex`, so it can't be confused with `currentContentElt`. Swapping only the initialisers would touch fewer lines but would change where each index starts, and it would keep the misleading names in every use. No starting value, step, loop bound or length check changes, and no other file needs edits. Existing decoding tests on the extended layout should pass untouched. A useful test compares values decoded from a 75-element buffer before and after the rename.